When a new level starts, the maze is supposed to be reproducible from the level number. Today, after the first level, later levels reuse the old random sequence instead of one seeded by the new level. Each level's maze should depend only on its level number.

The level setup assigns RandomSeed = level and seeds UnityEngine.Random, but the System.Random behind makeRand is created lazily through rnd = rnd ?? new System.Random(RandomSeed) in both overloads. That only ever happens once. On the next level rnd is already non-null, so the new RandomSeed is ignored and makeRand keeps drawing from the previous stream. The layout then depends on how far the earlier levels advanced it, not on the level number alone, even though the comment says the level seeds makeRand's generator.

I'll create rnd right where RandomSeed is set, so every level start reseeds it alongside UnityEngine.Random, and drop the lazy null-coalescing from both makeRand overloads. One thing needs a look: whether any path calls makeRand before this setup runs. Without the lazy fallback, rnd would be null there and throw. A test should load level N directly and also reach it after playing other levels, and check that both produce the same maze.